In the time-charter-out port grid, editing the total distance or the ECA distance crashes when the new value or the other distance is empty. Blank or partially filled rows should accept the edit, and both ordering checks should still reject bad values with their warnings.

Right now the total-distance validation compares newValue.Value against timeCharterOutPortItem.EcaDistance.Value. The ECA-distance validation compares totalDistance.Value against newValue.Value. Both are nullable doubles, so whenever either side is null, reading .Value throws instead of validating. That means a user who clears a cell, or edits one distance before the other is filled, hits an exception. I want null on either side to mean "nothing to compare", so the edit goes through.

C# lifted comparison on double? already does this: it returns false when either operand is null. Dropping .Value fixes it without adding explicit HasValue guards. The warnings and CancelChanging stay as they are for real violations, and equal values remain accepted because the comparison is strict. A test should cover null new value, null counterpart, equal values, and a genuine violation in each handler.